When parsing an XML node fails partway through, for example on an attribute value that does not convert or on a non-element child such as a comment or text, the object is left with change notifications permanently switched off. Notifications should always be restored. Non-element children should be skipped rather than crash parsing.

The method turns off `_SendNotification` when `sendNotifications` is false. It then walks the root's attributes, using Convert on each value, and iterates `rootNode.Nodes()` casting every child to XElement. The comment there already says bad text throws out of this method, and nothing catches it. So a parse failure skips the code after the loops that deals with the `!sendNotifications` case, and the object stays silent for good. The cast is a second source of exceptions. A comment, text or CDATA child inside the root fails the XElement cast even when the data is otherwise fine.

I'll wrap both loops in try/finally. The finally sets `_SendNotification` back to true when `!sendNotifications`, and the exception still propagates. Catching and swallowing it would hide bad input from callers, so I won't. I'll also iterate `Elements()` so non-element nodes are skipped. The existing `if (!sendNotifications)` block after the loops stays as is. Resetting the flag twice on success is harmless, though I should check that this block doesn't also need to run on failure.

Tests should cover two cases. First, a bad attribute value still throws and notifications work afterwards. Second, XML with comments or whitespace text nodes parses without error.